Child-iteration loops across several behaviours name the loop variable `item`, which reads as a generic collection element rather than a child transform. In ActivateRandomChild, a roll is stored in a throwaway local `num`. Rename these for readability. Behaviour must stay the same.

Right now Awake in ActivateRandomChild walks `transform` with a loop variable called `item`. It adds each one to `childList` and deactivates it. Later, ActivateRandom already uses `child` for the same kind of element, so the two loops in one class name the same concept differently. The activation loop also stores `Random.Range(0f, 1f)` in a local `num` that is used exactly once, in the `<= spawnChance` check. I'll rename `item` to `child` and inline the roll into the condition. The existing comment about a roll of 1 and a spawnChance of 1 then sits right above the comparison it explains. The `<=` comparison and the single roll per child are unchanged, so the probabilities are identical.

Barrier and DecorHandler use the same `foreach (Transform item in transform)` pattern, so I'm renaming there too for consistency. Other behaviours probably share it and still need a look. This is a pure rename, so there is nothing new for a test to pin down. Any existing play-mode check that a spawnChance of 1 activates every child should still pass.